The enums that describe decision rules use names that don't agree with each other or say little about what they do. Equality on strings is spelled Is, Equal or EQUALS depending on where you look. Rule associations use Include, EXISTS or ContainsElementMeetingCriteria for what is really "the nested rule passes". The "take every row" sampling rule has an odd prefixed name. I want one clear naming scheme for these operators, evaluation modes and the sampling rule, used the same way everywhere. Channel execution, suppression and offer filters should keep selecting exactly the same contacts as today.

This class builds several decision filters. For the suppression filter, it adds an item on `InstanceContactKey` that compares against an empty string with `DecisionAttributeNumericOperator.NotEqual`, so only rows with a non-empty contact key pass. It takes the attribute-parameter path when the key is an `AttributeParameter`, and the `DatabaseColumnName` path otherwise. It then matches the suppression table name with `DecisionAttributeStringOperator.Is`. The offer filter wraps the input filter, the action's offer filter, the channel's default filter and the default suppression filter as `DecisionRuleAssociation` items with `DecisionRuleEvaluation.Include`. The channel filter matches `_selectionID` with `Is` again. The per-execution sampler table uses `eSamplingRule.x_Take_all_rows` together with `do_not_deduplicate_data`.

The trouble is that these enums are being moved to one naming scheme. The same ideas are spelled differently across the planning code: string equality appears as `Is`, `Equal` and `EQUALS`, and "the nested rule must pass" appears as `Include`, `EXISTS` and `ContainsElementMeetingCriteria`. The new names are `IsNotEqualTo`, `IsEqualTo`, `IsInList`, `RuleIsPassed`, `RuleIsNotPassed` and `NoSampling`. The new export class already defaults its `SamplingRule` to `NoSampling`. Once the old members go, this file stops building, so every use here has to move to the new name that means the same thing.

I could keep the old members as obsolete aliases that share the values of the new ones, and leave this file alone. I prefer not to. Aliases would keep all the spellings alive, and the next reader would still wonder whether `Include` and `RuleIsPassed` differ. Renaming every call site in the same change keeps a single vocabulary. It also lets the compiler find every place I have missed.

The main risk is picking the wrong target, since a rename of this kind can quietly flip a filter's meaning. In this file, `Include` on a nested association meant "the nested rule must hold", so it becomes `RuleIsPassed` and not `RuleIsNotPassed`. The not-equal-to-empty check on the contact key keeps its not-equal meaning as `IsNotEqualTo`, on both the attribute branch and the column-name branch. `Is` on the suppression table and on the selection ID is plain equality, so it becomes `IsEqualTo`. `x_Take_all_rows` becomes `NoSampling`, and the deduplication rule stays as it is. Whether the numeric value of each member is kept still needs a look. If rules are stored or serialized by name or by number anywhere, saved decisions could load with the wrong operator unless something maps the old values.

Beyond this class, every other user of these enums has to change in the same step. The state and suppression writers in planning use `Equal` and `ContainsElementMeetingCriteria`, and the sales-state code uses `IN`, `EQUALS`, `EXISTS` and `NOT_EXISTS`. A few using directives that end up unused can go as part of that tidy-up. Any query generator or UI that switches on these members by name will probably need the same treatment, and I still need to check for those.

Tests should show that behaviour doesn't change. The suppression filter should still produce a non-empty check on the contact key in both branches, plus an equality check on the suppression table. The offer filter should still require every attached rule to pass. The channel filter should still match the selection ID exactly. The sampler table should still return every row without deduplication. Comparing the generated query text or document filter before and after for one representative channel execution would pin down all of this at once.